The dialog service's show methods carry an Async suffix, yet every caller fires them without awaiting and handles the answer in a callback. The name suggests the call waits for the user when it does not. Rename them so each call site reads truthfully.

Today every view model and page calls `_dialogService.ShowDialogAsync` or `ShowInformationDialogAsync` and never awaits it. The real outcome arrives through the button callback. `ShowBuyImagesDialog` returns before the user picks Yes or No, and the purchase flow hides its indicator while the success dialog is still open. The comments explain this as "not awaited", which treats the fire-and-forget as a caller's choice. In fact it is the intended contract. The Async suffix invites someone to add an await and expect it to block until the user answers.

I am dropping the suffix to `ShowDialog` and `ShowInformationDialog`. The arguments and callbacks stay exactly as they are, and the comments now say the call returns at once. I prefer this to awaiting everywhere, which would change timing in every flow. The service declaration and any remaining callers still need updating. Whether the return type becomes void needs a look. A test should pin down that the callback, not the return, drives follow-up actions.